The code that maps between the legacy facade's connector and group types and our own Technology enum no longer builds. The Technology values it uses (Phased, Conventional) do not match the names the model now exposes, and other files in the online and offline programming code use their own inconsistent variants as well. The imports of the facade's nested enums and structs are also written in a form the compiler rejects. I want the mappings to compile again against the current Technology names and to convert phased array and conventional ultrasound both ways, exactly as they do today.

Today this file has four switch-based conversions. Two go from the legacy facade to Technology: ConnectorType to Technology and GroupType to Technology. The other two go back the other way. In each one, PhasedArray pairs with Technology.Phased and Ultrasound pairs with Technology.Conventional, and every other value throws NotSupportedException. The file imports LegacyFacadeCLI.LegacyFacadeStructs and LegacyFacadeEnums as if they were namespaces. They are probably nested types, so a plain using directive cannot bring their members into scope, and a using static directive is needed.

The cause is naming drift. Files across the codebase spell the same technology differently: Phased, PA, UPA, PhasedArrayUltrasoundTesting, Conventional, UT. The model now uses PhasedArrayUltrasound, ConventionalUltrasound and FullMatrixCaptureUltrasound. I am not adding aliases or a translation layer. I update each case label and return value in the four switches to the current names and switch the two imports to using static. That matches what the sibling online and offline programming files need, so the whole assembly uses one vocabulary.

The mapping itself must stay the same. Phased array maps to PhasedArrayUltrasound, plain ultrasound maps to ConventionalUltrasound, and everything else, including FullMatrixCaptureUltrasound, still falls to the default and throws NotSupportedException. The case labels still use the qualified LegacyFacadeEnums.ConnectorType and LegacyFacadeEnums.GroupType names. Those should still resolve after the import change, but the compiler is the real check. With using static in place, bare ConnectorType and GroupType names also become visible, so I need to watch for a clash with any similarly named type in Minoza.Model. Other callers need the same renames: the comparisons against the default placeholder group, SetGroupType(0, ConnectorType.PhasedArray, GroupType.PhasedArray), and the TransceiverMode values PitchCatch and PulseEcho.

A test should pin down the round trip. Each supported ConnectorType and GroupType converts to Technology and back to itself. Phased array maps to PhasedArrayUltrasound and ultrasound maps to ConventionalUltrasound. FullMatrixCaptureUltrasound throws NotSupportedException in both reverse conversions.